The optimizer engine's helpers use names that say the wrong thing. OptimizeImage returns a flag called isOptimized, and its doc comment says true means the operation succeeded. The caller, though, treats true as "the image cannot be optimized further": it deletes the new copy and tells the user so. Anyone reading the engine is misled about what the result means. Clean this up so names and comments say what actually happens, with no change in behaviour.

OptimizeImage builds a Seltavan.ImageOptimizer from par's width, height and quality. It calls Optimize and returns whatever that gives, or false if an exception is caught and shown through Program.ShowError. The local is named isOptimized, and the returns comment says "True if the operation is successful". But the single-file branch in Program deletes the new copy and reports that the image could not be optimized further when the result is true. So true really means the optimized copy would be larger than the original. I'm renaming the local to noFurtherGain and rewriting the returns comment to say that. The value and the catch path stay the same. I'm deliberately not flipping the boolean to match the old name, because that would mean changing every caller's branch and the library's contract, when the problem is only the wording.

While I'm in the file I'm tidying the other helpers. In the image-listing loop, _file becomes file. GetFileSize's parameter p becomes path, its doc param is updated to match, and the temporary FileInfo and size locals collapse into a single return of new FileInfo(path).Length. That keeps the same result and still throws for a missing file. The matching renames elsewhere are add to address and isOptimized to noFurtherGain in Program, fullPath to exeFolder in the help launcher, and orginalFolder to folderName in GetAvailableFolderName.

None of this should change behaviour. A test should pin down that OptimizeImage still returns false when Optimize throws. It should also check that GetFileSize reports the exact byte length and that folder listing stays top-level only.